When a dialog argument's SeqColorRep, SeqText or SeqContent list holds a null entry, marshalling writes a sequence header whose count is larger than the number of elements that follow. The reader then expects records that never arrive and misreads the telegram. Lists containing nulls should marshal into a consistent, readable telegram.

Right now Marshal writes PutSequenceARGHeader with the plain list Count for SeqColorRep, SeqText and SeqContent. The loop after each header skips null entries, so nothing is written for them. Any null in a list makes the announced count exceed the elements actually sent. The reader expects one tagged element per counted entry, so it gets out of step. I could make the loop write some placeholder for nulls, but that needs a wire representation the reader probably doesn't accept. I could also insist the lists never hold nulls, but the loops already tolerate nulls. Counting only the non-null entries with LINQ's Count(c => c != null) keeps the format unchanged and makes the header match what the loop writes. This needs a System.Linq using.

The lists themselves still must not be null, since both the header count and the loop bound read them directly. The same pattern appears in the other dialog argument classes. Each of them needs the same fix, and their comments should be updated to describe the non-null count. A test should marshal lists that mix nulls and real entries, including a list of only nulls. It should then unmarshal the telegram and check that the header count equals the number of elements that come back, in order.